The Advertising code files pull in many namespaces they never use, such as SessionProvider, SessionProvider.Sts, DocumentsManager.TreeModels, Excel.Wrapper, the ReferenceData Mvc.Service controllers and Fts contracts. These create needless dependencies on other libraries and clutter the files. Only the imports each file really needs should remain.

This file opens with a long list of using directives. Among them are Fenlalio.CommonLibrary.SessionProvider and SessionProvider.Sts, DocumentsManager.TreeModels, Excel.Wrapper, ReferenceData.Mvc.Service.Controllers and its Logic.Entity sub-namespace, and ReferenceData.Services.Contracts.Fts. As far as I can tell nothing in the file uses a type from them. They probably come from a template that imports everything, and they tie the Advertising project to assemblies it otherwise would not need. I will drop those seven and keep the ones that are really used, such as MvcLib.Expressions, MetaModels.Models, Services.Contracts.Messages, ReferenceData.Mvc.Core.Models and Companies.Models.

The sibling generated controllers, models and view-element files get the same pruning. One of them also loses unused fields. The risk is an extension method or attribute that is resolved only through one of these namespaces, so I have to check that each type still resolves. The real test is a clean build of the project. After that, I need to look at whether any project reference becomes unnecessary.